When one translation table, script template, MSSQL command template or mail template fails to save during an import in the wizard, the whole import stops without a word. Every item after it is skipped, and the processing page gives no sign of either. A failing item should be reported as failed, with its error message, and the import should go on with the rest. If the import still ends early for some other reason, the processing page should say so. Real-time data sources also show their names in the wrong slots in the progress list. Cancelling during validation should simply close the wizard.

The import worker goes through each entity kind in turn. For real-time data sources, a progress entry is reported and the work already sits inside a try block. The four template-like kinds are handled differently. Translation tables, script templates, MSSQL command templates and mail templates each look up the stored copy, by Id or by Name, then delete it and save the imported one, and none of this is guarded. If Get, Delete or Save throws, the exception leaves DoWork and the BackgroundWorker ends. The completion handler only sets wpProcessImport.AllowNext and never looks at e.Error. The user can then press Next as if the import had finished, while the rest of the items were never touched.

I want these four kinds to behave like real-time data sources. I will wrap each lookup, delete and save in its own try. On an exception, the catch reports an ImportCompleteEventArgs with success false, the kind label, the item's Id or Name, and ex.Message, then continues the loop so the success report for that item is skipped. I considered one try around the whole DoWork body, but that would still drop every item after the first failure. Catching per item keeps the results list complete, with one line per item. The labels stay the ones each kind already uses, so failures and successes line up under the same headings. The related import code elsewhere is getting the same treatment, marking errors and writing them to the event log, so the two paths stay consistent.

Per-item catches do not cover everything. An exception elsewhere in DoWork can still end the worker, and Next becomes available regardless. So in the import completion handler I check e.Error and put a line at the top of memoEditProcessing saying the import stopped and the remaining items were not imported, followed by the error message and then the existing text. I put it first so it is the first thing the user reads, not something buried under earlier progress lines. AllowNext is still set afterwards, as the comment there requires: Next becomes available only once the worker has ended.

The real-time data source progress call passes the friendly name where the other kinds pass their identifying name, and the technical name where they pass a description. I swap the two so EntityTechnicalName goes in the name position and GetEntityFriendlyName() in the description position, matching the Name-then-Description order of the template kinds.

In the validation completion handler, a pending cancel calls Close() but then carries on to set AllowNext and AllowBack on wpSelectEntity. Once the form is closing, re-enabling navigation is pointless and may touch controls that are being torn down. Returning right after Close() ends the handler there.

One edge case matters. Because the stored copy is deleted before the imported one is saved, a failure in Save can leave neither copy in place. The failure report with ex.Message is then the user's only sign that something may need restoring, which is another reason to report per item rather than swallow errors. Tests should pin down four things. A template whose Save throws should produce one failed entry with the exception text, and the next template should still be imported. An exception outside these blocks should put the "Import stopped" line at the top of the processing text while Next still becomes available. A cancel during validation should close the wizard without re-enabling wpSelectEntity. A real-time data source's progress entry should show its technical name in the name position.